The mobile service request that parses the special-event response still returns the nested SpecialEventController.SpecialEventData from the ValbeTia.Lobby.SpecialEvent namespace. The lobby's special-event code now uses BriveMex's SpecialEventData, so this parser should produce that type, letting the lobby feature consume the results directly.

Right now ProcessSpecialEventResponse returns a List<SpecialEventController.SpecialEventData> built by SpecialEventController.SpecialEventData.CreateSpecialEventData(node), and the file imports ValbeTia.Lobby.SpecialEvent only for that type. The lobby setup now wires special events through the BriveMex types. That probably means the BriveMex.SpecialEventData type is what callers want back, and the old nested type would force a conversion or keep a dependency on the lobby controller.

I'll swap the using for an alias, SpecialEventData = BriveMex.SpecialEventData. A plain using BriveMex would pull the whole namespace into ValbeTia.Net.MobileService and could cause name clashes. With the alias, the method signature and body read as SpecialEventData and still call the same static CreateSpecialEventData(node). I still need to check that BriveMex.SpecialEventData really exposes a static CreateSpecialEventData taking the node string. I also need to update every caller of ProcessSpecialEventResponse that expects the old nested type. A test should feed a sample response node and assert the returned list items are BriveMex.SpecialEventData with matching fields.